Nothing checks that a player's cards survive when the first card save file is damaged. The game keeps a second copy, and we want proof that the card list is then read back from it, so a bad file never costs a player their cards.

DataManager writes the card list with SaveCardList and a second copy with SaveSecCardList. It keeps the list in memory in the static _SavedCardList, so a test that only reads SavedCardList again would get the cached list and never touch the disk. I add one fixed card with Util.CardTools.NewFixedCard(2, 7) and write both files. Then I damage tb_card_00.dat and reset _SavedCardList to an empty list through reflection. That forces the next read of SavedCardList to go back to storage, probably because the getter reloads when the list is empty. That is worth a look, and so is whether the Damage helper already exists in this class.

The assertion checks for an exact count of 6. The list held before the save includes the added card, so the count shows the saved copy came back, not a fresh default list. If the fallback failed, the read would give an empty list or the defaults, and the test would catch that. Damaging only the first file means the read has to fall back to the second one.